The file browser's main window shows only the files in the folder being viewed, and it always opens on the working folder. Users want a view-options setting that also lists subfolders, and a way to choose a fixed folder to open at startup. Both settings should be remembered between runs, because users otherwise have to navigate back to the same folder every time.

Today frmMain_Load sets m_strExDir to CurDir() and calls ShowFileList. ShowFileList sorts the results of GetFiles and lists only the file names, so subfolders never appear. Nothing is saved between runs. I plan to keep three pieces of state on frmMain: a show-subfolders flag, a use-default-folder flag and the default folder path. They are read with GetSetting at load and written with SaveSetting when a view-options dialog closes with OK. When subfolders are shown they are listed first, sorted on their own, and the files follow. The rename comment now also covers folders, since folders can be selected in the list.

The test in this file pins down the whole flow from the main window. I start in a temporary folder that holds a.txt and a sub directory, and the list shows only a.txt. Through MenuViewOpt I tick both checkboxes, click LinkCurDir to use the current folder, and press OK. The list should then be "sub" followed by "a.txt". A second frmMain must open on that folder, with its title set to it and both entries listed, which proves the settings were saved. ClickLink is used because a LinkLabel has no public PerformClick.